There is no test for one path a player can take with a cat. The player taps a waiting customer to open the cat list, pulls a cat's card up into the café, and then brings it back down and drops it on the list. The cat should leave the café. Then the same cat's card, dragged from the list onto that customer, should bring the cat back and pair the two. We want a scene-level test of this round trip so a break in it shows up, and it should not rest on manual play.

The existing scene tests drive the game with helpers such as OpenStartingCat, Tap, and the EngineStandIn Drag and Deliver pair. That pair appears to move a finger straight from one object to another. It has no way to express the gesture I need: a finger that goes down on a card, rises well into the café, and comes back down onto the list before it lifts. So I plan to write a small static helper in the test class. It builds a PointerEventData on the current EventSystem, starting at the card's screen position with pointerDrag set to the card. It calls the card's pointer-down and begin-drag handlers, then moves the finger through a rising and falling series of offsets, running a frame after each step, and ends with pointer-up and end-drag.

One detail matters in that helper. Once the cat is pulled into the world, the drag is probably handed off to another object, likely the spawned cat. So every move and the final end-drag go through whatever finger.pointerDrag holds at that moment, fetched as IDragHandler or IEndDragHandler, and not through the card directly. Hard-wiring the card would test a path the real EventSystem never takes.

The test itself opens the starting cat, levels up, and toggles the inventory. It then runs the scene until some customer reaches CustomerAction.WaitForService. It taps the first customer in the world, pulls the card out and back, and asserts that cat.IsInWorld is false and that the behaviour is gone. I check the behaviour with an equality comparison to null rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. Next I drag the card that is back in the list onto the customer and let 15 frames run. The test then requires the cat's AI to be in CatAction.InteractWithCustomer and the customer's in CustomerAction.InteractWithCat. That pins down both halves of the pairing, not only that the cat reappears.

This needs new usings: CatCafe.AI for CatAI and CustomerAI, UnityEngine.EventSystems for the pointer types and handler interfaces, and the custom scroll-rect namespace, which probably ties into how the card list handles drags. I am not changing any game code, so if the behaviour is wrong, this test should be what exposes it.